Three problems in the equation editor. Clearing an equation does not reset its stored program bytes correctly: most items keep their old bytes, and some bytes end up with the wrong value. When an equation is shown with labels, a reference such as "ZONE 1" also matches the start of "ZONE 10" or "ZONE 12", so the wrong names appear. After an item is edited, the displayed equation does not show the change. All three should be fixed so that what the panel stores and what the user sees agree.

When an equation is cleared, the loop over its items correctly sets each item's itype to byte.MaxValue and ivalue to ushort.MaxValue in the global RAM structure. The mirror write into EquationPrg is wrong, though. It indexes num * SingleEquation_SIZE + 20 + i, then +1, +2 and +3. Elsewhere in the file each item clearly takes four bytes. The item edit path writes at num2 + 20 + b3 * 4, with the type at offset 0 and the value split low/high at +2 and +3. So the clear loop overlaps itself and only covers the first few bytes past offset 20, leaving the rest of the items untouched. It also writes 0 into the fourth byte. That byte is the high byte of the value, which should be 0xFF to match ivalue = ushort.MaxValue. I'll use a stride of i * 4 and write byte.MaxValue into all four bytes, so the buffer matches the structure byte for byte.

The label view takes the equation text, splits it into tokens, and for every GROUP, ZONE, TIMER or EQUATION keyword followed by a number calls text.Replace on the pair "KEYWORD n". String.Replace has no notion of word boundaries. With "ZONE 1" and "ZONE 10" in the same equation, handling "ZONE 1" first rewrites the prefix of "ZONE 10" too, leaving the label of zone 1 followed by a stray "0". When the loop later reaches "ZONE 10", that text is already gone.

My first thought was to sort the references longest-first or replace tokens in place in the split array. Either would change how the text is rebuilt and how separators are kept. A smaller fix is a helper that does the same whole-text replace but only where the reference is not followed by another digit: Regex.Escape on the old value plus a negative lookahead (?!\d). Every keyword branch calls it the same way, and the surrounding loop and the 1-based to 0-based index conversion stay as they are. I'll pass a match evaluator that returns the label, not the label as a replacement string. A user label containing "$1" or "$&" would otherwise be read as a substitution pattern. The evaluator also lets me turn a null Label into an empty string, so it doesn't throw. This needs System.Text.RegularExpressions.

A lookahead on digits alone is enough here. A preceding keyword can't be a suffix problem, since "ZONE" and "TIMER" don't end in each other. A reference at the very end of the text still matches, because the lookahead succeeds at end of input.

In the item edit path, the code writes type and value into EquationPrg and then calls StructToFormEquation(b). That method rebuilds the form from the RAM structure, and the structure was never updated, so the editor redraws the old item. I'll set EquationIAS[b].EquationItem[b3].itype to b2 and ivalue to num before the redraw, which brings it in line with the clear path. Byte +1 of the item isn't written in this path. I'm leaving it alone, but it's worth checking whether it's meant to be set elsewhere.

Tests should check three things. After clearing, every item's four bytes from offset 20 in that equation's block are 0xFF, and neighbouring equations are untouched. Text containing both "ZONE 1" and "ZONE 10", and also "TIMER 2" next to "TIMER 20", resolves to the two correct labels. A label with a dollar sign or a null label comes through literally or as empty. After editing an item, the redrawn equation shows the new type and value, and the structure and byte buffer agree.